Registering an account saves the password in browser local storage exactly as the user typed it, and signing in compares the typed password against that stored text. Anyone who reads local storage can see the password. The stored account should keep the name and email as they are. The password should be kept only in a salted, derived form that differs on every registration. Signing in with the right password must still open the dashboard. A wrong password, an unknown email, no account, or a leftover account holding a plain password must show the error and stay on the page.

Right now RegisterForm's Submit writes the bound register object straight to local storage under AccountStorageKey, so the password goes in as typed. LoginForm's Submit reads it back and tests plain string equality against what the user typed. The authentication tests rely on this. The registration test expects the stored tuple of name, email and password to be "Ada Lovelace", "ada@example.com", "analytical". The sign-in tests seed a CreateAccount whose Password is the raw "analytical".

I'll add a static HashPassword on RegisterForm that runs PBKDF2 with SHA-256 over a random 16-byte salt and returns "salt.hash" in Base64. Registration stores a new CreateAccount carrying that string in place of the raw one. Login takes the salt before the first dot of the stored value, re-derives the hash from the typed password, and compares the result. Packing salt and hash into the existing Password string keeps CreateAccount's shape, so nothing else that reads the stored account needs a new field. Base64 never contains a dot, so splitting on the first one is unambiguous. If the stored password is null, the salt comes out null, HashPassword picks a fresh random one, and the comparison fails as it should. An account saved before this change holds plain "analytical". Its "salt" is then the whole string, the re-derived value can't equal it, and that account is refused.

The tests need to pin each of these. Registration should still store the right name and email. The stored password must not contain the plain text, and it must equal HashPassword of "analytical" with the salt taken from the stored value. Both sign-in tests should seed a hashed password. The failure loop gains a fourth case: a plain-text stored account with the correct password stays on the page with the error. The test file needs a using for BlazorCRM.Shared.Components.Authentication to reach RegisterForm.